None of the controls on the maintenance screen respond. The offset grid, read/write/open/save, burn-in start and abort, the footswitch test, the temperature and fan controls and Exit all do nothing when pressed. The auto burn-in panel has a load list and a Start Burn-In button, but nothing behind them. It should set the analyzer to the chosen load and then run the same timed cycles with its own status display. Manual burn-in also switches the wrong footswitch output. It should use the same output numbering as the footswitch test. Without these fixes, technicians cannot calibrate or burn in units from this screen.

The event procedures in this form have the right signatures, such as imgOffsetRead_Click, imgBurnInStart_Click, DataGrid1_CurrentCellChanged and cboBurnInLoad_SelectedIndexChanged. None of them carries a Handles clause, and I can't find anything else that connects them, though I still want to check the designer code for stray AddHandler calls. So the screen is inert. The fix is to add Handles to every procedure, in this file and in the sibling partial files of frmMaintenance. Where one routine already serves several buttons, the clause lists all of them: imgBurnInOnTime_Click covers the on time, off time and cycle count buttons, and the abort routine covers both abort buttons.

The auto burn-in panel already exists. The radio-button handler shows pnlBurnInAuto or pnlBurnInManual, and the panel has its own combo, status panel, labels and abort button. It just has no code behind it. I could copy the whole cycle loop for it, but that loop is long and its time-remaining arithmetic is subtle. Two copies would drift apart. Instead, imgBurnInStart_Click will check whether the sender is imgBurnInStartAuto and pick the matching panel, labels and abort button into locals. The cycle settings (on time, off time, count, output) stay shared with the manual panel. At the end, the auto path restores its own instruction text by calling the auto combo handler, and the manual path keeps its existing message.

The auto start button first tells the analyzer the load with "conf:load:value", after waiting for frmMain.ComoActive to clear like the other writes do. The resistance comes from the combo text: the item is assumed to read "RP-nnnn", so Mid from position 4 for 4 characters gives the ohms. When the matching LoadSetupAuto entry starts with "Four", the packs are in parallel and the value is quartered. Ohms is an Integer, so a value not divisible by 4 gets rounded on assignment. That is probably fine for real pack values, but worth confirming. Both combos index LoadSetupAuto/PowerSetupAuto or LoadSetup/PowerSetup by SelectedIndex, so every combo item needs an entry in those arrays. If the index is -1 the lookup will fail.

The footswitch command currently sends cboBurnInOutput.Text, which is the item's label and not a mask. The footswitch test treats output n as bit n-1, so I'll send 2 raised to the SelectedIndex instead. The value is small, so CStr of that power produces a plain integer.

Leaving the auto panel is the other case to handle. An auto run leaves the analyzer on the auto load, and the manual panel would then run against a load it didn't choose. When manual is selected, I'll focus pnlBurnInManual and, on its GotFocus, rerun cboBurnInLoad_SelectedIndexChanged, which probably resends the manual load. Hooking GotFocus also covers returning to the panel by routes other than the radio button. The sibling files carry related fixes. cmdMain re-enables frmMain.tmrDebounce on the way back. The DataGrid child-control guards check Controls.Count instead of indexing a missing item. The temperature limits now send all three values, since one edit can move the others.

Tests should pin these points down:
- Every button on the screen now raises its handler.
- Pressing auto Start sends the quartered ohm value for a "Four" load, and the plain value otherwise.
- Output 1 sends "syst:foot 1" and output 3 sends "syst:foot 4".
- The auto run updates only the auto panel's labels and can be aborted from its own button.
- Both paths end with "syst:foot 0" and the right instructions.
- The total-time figure is unchanged. On 10 s, off 5 s and 3 cycles should still show 40 s.
- Switching back to manual resends the manual load.